The assistant view's cancel-training event is misspelled as "assistantCancelTraindHandler". That typo leaks into every subscriber and makes the API harder to find next to its sibling events. Rename it to assistantCancelTrainHandler so it reads consistently, with unchanged behavior.

The view class declares a set of public Action events: startWorkHandler, assistantTrainHandler, levelUpHandler and others. One of them, assistantCancelTraindHandler, carries a stray "d". The btnCancelTrain button callback raises it through Raise, and the presentation facade subscribes OnAssistantCancelTrain to it. Nothing is broken at runtime. The name is just inconsistent with assistantTrainHandler and with the facade's own handler name, and someone searching for "CancelTrainHandler" would miss it.

I'm renaming the event itself rather than adding a correctly spelled alias, because an alias would leave two events where only one fires. The button wiring in the view and the subscription in the facade both have to switch to the new name. I still need to search the project for any other subscriber, such as other facades, tests, or Unity inspector bindings by string, that uses the old spelling. Since a missed C# reference fails to compile, a successful build is most of the check. A test, if one exists, should confirm that clicking btnCancelTrain still invokes OnAssistantCancelTrain.